Redialing from call history is broken. Entries that started as callbacks or normal mobile calls do not reopen the matching active-call screen. The checks against the old history call-type values no longer fit the call types that are stored now. Tapping a history entry should again start the same kind of call it came from.

Today the history redial handler compares item.Call.CallType against (uint)HistoryCallType.CallBack and HistoryCallType.Normal. The stored call type probably now carries ECallType values, so I compare against ECallType.Callback and ECallType.Mobile instead. For callbacks the handler also calls ActiveCalls.Instance.StartCallBackCall itself and navigates only when a session comes back. That splits session creation between this page and ActiveCallBackPage. I want the callback branch to look like the mobile branch. It should navigate with an ActiveCallBackPage.NavigationParameter carrying ANr, BNr and contact, and leave the session start to the target page.

ActiveCallBackPage then needs to accept that parameter and handle a failed start itself, since the null-session check here goes away. Any other call types must still fall through both branches without doing anything. I also need to confirm that the old enum values are not still written into history somewhere. A test should check that Callback and Mobile entries each route to their own page, with the right numbers and contact.